The desktop app and the background workers no longer build against the shared libraries. Those libraries now use shorter names for log levels, execution statuses and backup types, and they treat the remote cloud store as one destination kind. Our code still refers to the old names, and different places describe the same cloud store as SFTP or FTP with inconsistent spellings. The code needs to compile again, log at the same severities as before, and reach the cloud destination the same way everywhere: self-update download, free-space check, and database and log backups.

In the MideVio presenter, the update flow works like this. It logs informational messages, builds a file-transfer method for the FTP destination typed as DestinationType.Sftp, and downloads the installer zip. It sets IsDownloadSuccessfully only when the result equals ExecutionStatus.DoneSuccessfully. The free-space lookup passes DestinationType.Sftp as well. The workers do similar things with different names. Their backup options use DestinationType.ftp in some places and DestinationType.Ftp in another. Their result switches match SelbeRio.Backup.Enums.ExecutionStatus.Successful. One retention check compares against BackupType.FullBackup.

All of these depend on enum members that the shared code has renamed. LogType now has Info and Warn, ExecutionStatus has Success, BackupType has Full, and the remote store is a single DestinationType.WeldetorCloud. Until every call site uses the new names, nothing compiles. The destination type also selects which transfer implementation is used. So this is more than a rename: every path that talks to the cloud destination has to agree on one value.

I am mapping each old member to its direct counterpart and nothing more. Information becomes Info and Warning becomes Warn, so every message keeps its severity. Each success check moves to Success. Failed and FailedDiskFull stay as they are. I considered leaving the SFTP/FTP split and adding an alias in the shared enum. I am not doing that, because the scattered values are how the same store came to be described three different ways. One value is easier to reason about, and it makes the free-space query match the transport actually used for uploads and downloads.

A few edge cases. In the presenter, the download check compares against a single status, so an incorrect mapping would silently leave IsDownloadSuccessfully false and not throw. It has to be the success member of whichever ExecutionStatus the presenter actually uses, which I still need to confirm. The backup switch deliberately logs only three statuses, and that stays the same. In the retention worker, the non-short-circuit & and the (byte) cast on BackupType stay unchanged. Only the member name moves to Full, so its numeric value needs checking to confirm the protected full backup is the same one. GetFreeSpace receives the new destination type, and I should check how it branches on that value. Other projects and files not covered here probably reference the old names too and need the same treatment.

For tests, I want to pin down three things. First, a successful download result sets IsDownloadSuccessfully and any other status does not. Second, the free-space query and the transfer options for a destination carry the same destination type. Third, the backup result switch logs at info on success and at warn on Failed and FailedDiskFull, and logs nothing for other statuses. A retention test should also confirm that the newest full MsSql backup is still held back when both conditions hold.